The online reward panel shows only the countdown to the next reward. It never shows what that reward is, because the cells for it are never filled. Players should see each item of the upcoming online reward, with its name and amount. Unused cells should be hidden, so the panel matches what they will actually receive.

Right now the refresh method on OnlineRewardPanel only formats the remaining time from OnlineRewardMgr.Instance.RemainTime into mm:ss. FillReward exists but has an empty body, and nothing touches m_rewards. So the reward slots stay in whatever state the prefab left them. I'll look up the OnlineRewardCfg whose id matches NextRewardId and turn its dropId into items through the shared WelfareMgr.GetDropItems helper. That helper also resolves currency names for money, food and yuanbao, and the login panel uses it too. I'd rather not re-parse drop tables inside the panel.

There are a few edge cases. The config array or the matching row can be missing, and then I use an empty list so every cell is hidden rather than throwing. The drop may also have fewer items than m_rewards. In that case I toggle each cell with i < items.Count and only fill the active ones. If it has more items than cells, the extra items are simply dropped. FillReward sets txt_reward_desc to the name and txt_reward_amount to num. A test should check how many cells are visible for a given drop, the label text in each, and that everything is hidden when there is no config.